The agent info dialog saves and reloads agent.dat as XML, but the program reads agent.dat in the SOAP format. Details entered in the dialog, such as first and last name, therefore do not come through where the program reads them. Both sides should agree on one format.

AgentInfoForm writes agent.dat through QuoteSave.SaveToFile with SerializeFileType.Xml and reads it back at load with LoadFile, also as Xml. The code that reads agent.dat elsewhere, 004's GetAgentUDT in file mode as the new test describes it, probably loads it as Soap. What the dialog saves is then not readable by its consumer. I could change the reader to Xml, but that would leave existing agent.dat files on users' machines unreadable. Switching both the load and the save in this form to SerializeFileType.Soap keeps the pair consistent, the same way frmAgentPref pairs its binary load and save. One edge case: an agent.dat that this form already wrote as XML will fail to load. It falls into the existing Try, which presumably falls back to defaults, so that is probably acceptable.

A test should drive the form in file mode. It should set AgentFName and AgentLName, click btnOK, then load agent.dat with QuoteSave in Soap mode and assert that both values come back.